The shared root controller for the CyroZo game exposes methods with short, meaningless names such as jaw, jad, izz, jaa, jav, jaf and jas. The menu and control panel calls these from its click handlers, for the rules, gamble, bet step, bet selection, turbo, refresh and free-game buttons. Reading or changing those handlers means guessing what each call does. The root class's methods are being given descriptive names across the project. This panel has to call them by the new names, so it still builds and every button keeps doing exactly what it does today.

Each button handler in this panel plays the FIVEDRAGON_CLICK sound where it already did. It also forwards to a method on UICyroZoRoot.GetInstance(). The rules click closes the menu and calls jaw(). The gamble and free-game clicks call jad() and jas(), but only when GetIsMyPlayNow() is true. OnBetChange passes its step value to izz, and OnBetSelect passes the option index to jaa. OnRefreshClick calls jaf(). OnTurboClick returns early unless jav() is true.

None of these names says what the method does. The root class is having its methods renamed throughout the project. The same is happening to callers elsewhere, for example the turnover call that sets _bIsClickAndWait only when it returns true, and the rule close button. Once the root class changes, these call sites will not compile until they use the new names.

I am updating the calls in place to the descriptive names:
- ShowRulePage for jaw
- ShowGambleGame for jad
- StepBet for izz
- ChangeBetByIndex for jaa
- IsIdleForInput for jav
- GetBalance for jaf
- FreeGameTrigger for jas

I will not add forwarding aliases on the root class. Keeping the old names alive would leave two names for one behaviour, and the old ones would keep leaking into new code. Everything around the calls stays the same: the sounds, the OnShowMenu(false) before the rule page, the GetIsMyPlayNow guards, and the early return in OnTurboClick.

The mapping from old to new name has to be exact. OnTurboClick depends on the boolean meaning of IsIdleForInput, so that one matters most. I also need to check that StepBet and ChangeBetByIndex still take the same int arguments. The renames in the other files also deserve a look to confirm each one still points at the intended behaviour. The main check is that the project compiles. Beyond that, a quick pass over each button should show unchanged behaviour: rules open the rule page, gamble and free game do nothing when it is not my turn, bet step and selection change the bet, refresh updates the balance, and turbo ignores clicks when the root is not idle.